The new-player tutorial stalls after the first summon. The summon's result opens the summoned card's profile. When the player closes that profile, the tutorial is never told the result has been seen, so its summon-result step never finishes and the guided first stage cannot go on to the following steps. Closing the summon's result profile should end that step. Opening a card's profile any other way should not.

Right now GameStateCardProfile.OnClose plays the tap sound and takes closeCallback. It clears it, pops the state and runs the callback. Nothing tells GameStateFTE anything, so the step that waits for the FTE event "summonresult" has nothing to complete it. Probably the only way the profile opens as a summon's result is ShowCardProfile_Goto, since that passes the CardProfileData to GotoState. So I mark that entry point with a static flag, the same pattern as beginGuide. I clear the flag in the exit path next to closeCallback, so later profiles opened another way don't fire the event.

OnClose has to copy the flag into a local before PopState, because the exit clears it. The event goes out after the callback runs. That way whatever the callback opens is already on screen when the tutorial moves to its next step, and SendEvent goes to GameStateFTE.FTE_Event. A test should run the whole first stage in its step order and close the summoned card's profile at the summon-result step. It should check that the next step appears and that the stage finishes with the chosen race.